The Swedish text for the disclaimer of opinion ("Inga uttalanden görs"), under the "1UttRattvisande" heading, is wrong when there are several auditors. The first sentence already adapts, but the end of that sentence and the sentence on the förvaltningsberättelse always use singular wording ("dess", "Jag", "mig"). The whole paragraph should follow the singular/plural choice so that reports signed by more than one auditor read correctly.

In the StatusListSection2 text for "1UttRattvisande", the start of the paragraph already builds on strJag_Vi, strMig_Oss and strMbKc2. After that the text is hardcoded. It reads "eller av dess finansiella resultat" and then "Jag kan heller inte uttala mig om huruvida förvaltningsberättelsen…". When several auditors sign, the report ends up mixing "vi … oss" with "Jag … mig", which is grammatically wrong in a formal document. "dess" probably has to agree with whatever strMbKc2 resolves to, so it needs the matching variant too.

I'll build the remaining words from the existing variables. strDess_Dessas replaces "dess", strVersalJag_Vi supplies the capital-letter form because the pronoun starts a new sentence, and strMig_Oss is used again for "mig". I still need to check that strDess_Dessas and strVersalJag_Vi are declared and set in the same scope as strJag_Vi and strMig_Oss, and that they are filled before this branch runs. The sibling strings nearby may have the same hardcoded pronouns, so they are worth a scan. A test should render this paragraph in both the singular and the plural case. It should confirm that the plural case contains "Vi kan heller inte uttala oss" and no leftover "Jag" or "mig", and that the singular case still reads as before.